Aura activation in fight setup miscounts the team. Empty slots in the hero list still count toward an aura's total-hero requirement (allNum), so an aura can show as active with fewer real heroes than it needs. Auras should count only occupied slots, in both the hotfix and the module code. Separately, the hotfix RefreshUI replacement declares its source parameter as ActivityNoviceShopItem rather than the aura item class it replaces. It should use the matching type.

In the hotfix's aura calculation, the loop over unitList skips null entries when tallying camps into dicCamp and maxCamp. The later check compares aDef.allNum against unitList.Count, which still includes those null slots. A team with empty positions therefore passes the total-hero threshold it shouldn't. The module-side calculation has the same flaw: it skips null heroes for campDic but compares def.allNum with tempHeroList.Count. The fix is to keep a separate counter, incremented only for non-null entries inside the existing loop, and compare allNum against it. I could filter the list up front or count non-null entries with a second pass. Counting in the loop that already handles nulls keeps one pass and keeps both tallies consistent. Both files need the same change so the UI and the logic agree. The explanatory comment should now say null slots are excluded from both counts.

The RefreshUI replacement should probably take FightSettingAuraItem as its source, since that matches the replaced class. Its doc comment should say the types match. The body only forwards source and uses gameObject, so nothing else depends on the type.

A test should use a list with null slots where the non-null count is below allNum and the full list length is not. The aura must be inactive. A full list, or all-null slots, are the edge cases to check.